Search results sections whose group type is album, track or related artist do not come out right in the Android adapter. Only song, playlist, last-activity and radio groups get their items and their row layout. The new result types should render like the existing sections that carry the same kind of data.

The adapter switches on @group.GroupType in two places. One picks the items for a group: Song takes the first 10 of Artists, Playlist the first 10 of Playlists, and LastActivity all of RecentPlays. The other picks the row layout: LastActivity looks at the first item to choose a layout, Song gets ArtistsRow, and Playlist has its own case. Album, Track and RelatedArtist match none of these cases, so they fall through to whatever the default branch does. The enum has probably grown elsewhere too, since a radio view model now filters on ItemResultType.Radio instead of Stations.

I would rather not write separate branches. Album and Track groups carry play-like items, so they can join the LastActivity case in both switches. They then share the first-item layout choice, and with it its throw on an empty group. RelatedArtist carries artists, so it joins the Song case: it is capped at 10 and uses ArtistsRow. I still need to check that whoever builds these groups fills RecentPlays or Artists to match. Tests should confirm that each new type returns the right items, the right cap and the right layout.